The OCR engines each expose their own recognize and dispose methods, so the OCR worker and the client cannot treat them interchangeably through one engine abstraction. This engine also starts its Python worker with an unbalanced quote around the orientation argument. It should plug in like the others and pass its arguments cleanly.

Right now this engine has a public Recognize(Bitmap, bool vertical) and a plain public Dispose. Nothing ties them to a shared engine type. The worker host now holds an engine through a common abstract base that declares RunOcrOnBitmap and Dispose, and the client derives from that base, so this class has to override both instead of keeping its own name. The other engines need the same change. I'm keeping the body and the null check on bitmap as they are. The base names the bool parameter table while this engine calls it vertical. Callers that pass it by position are unaffected, but any caller using the named argument needs checking.

While I'm in this code I'm fixing the process start. The Arguments string opens a quote before the lowercased orientation and never closes it. Most argument parsers probably still read it to the end of the line, but it is fragile, so I'm appending the closing quote. A test should run recognition through the base type and confirm the worker receives the orientation intact.